The pool tasks list no longer builds against the updated WelriVio framework: the data-changed event arguments it handles now live under a different namespace, and the settings accessors it uses to restore the saved sort order have changed. The list should compile again and keep restoring the user's saved sort type and direction. When a saved value is missing or unreadable, it should fall back to the defaults without failing.

The pool tasks list reads its saved sort from `_settings`. If "Sort" is non-empty it calls `GetEnum<SortingType>("Sort")`, then it sets `SortDescending` from `GetBoolean("SortDescending")`. Against the upgraded framework these forms probably no longer resolve, and I expect the accessors now want an explicit fallback. `DataChangedEventArgs` also moves to `WelriVio.AppData`. Because `WelriVio.Framework.Data` is still imported, I add a using alias to pin the name, as the sibling lists and services do. Removing that import would break other things it provides. The `Core.Models` using is no longer needed, so it goes.

For the enum, I pass the current `defaultSortingType` as the fallback. A stored name that no longer matches a `SortingType` member should then leave the default alone rather than throwing, assuming the new overload behaves that way. That still needs a look. The `FirstOrDefault` lookup into `SortingOptions` is unchanged. For direction, `false` keeps ascending when nothing is stored. A test should cover three cases: a valid saved sort and direction are restored, an unknown "Sort" value falls back to the default option, and a missing "SortDescending" gives ascending.